Across the DataAccess layer, many async methods assign an awaited result to a temporary local and then return it on the next line. GetLocalGroupLinkages also builds a default response list that is never used. This clutter makes simple pass-through methods harder to read. The wanted outcome is that these methods return the awaited call directly, with behaviour unchanged.

Right now GetLocalGroupLinkages calls Tools.GetDefaultResponseList for GroupLinkage and stores the result in defaultResponseList, which nothing reads. It then awaits _localAccess.GetGroupLinkages<T>() into a local and returns that local. The same pattern of storing into a temporary and returning it runs through the other data-access methods: GetHRAuthentication, GetMobileProfile, the schedule getters, the paycheck getters and the JSON deserialisation helpers. I am returning the awaited expression directly and keeping the await. I am not returning the Task unawaited, because inside try/catch blocks that would move exceptions out of the catch.

One risk is the dropped default-list call. If Tools.GetDefaultResponseList has side effects, removing it changes behaviour, so I still need to check it. It probably only builds an object. The comment about always reading the local store stays. A test should confirm that GetLocalGroupLinkages returns exactly what _localAccess.GetGroupLinkages<T>() produces.